The On.Landfall.Haste hook classes for the text-tag types don't work for StartModifyText and EndModifyText. Within that namespace, the bare name PrintableLine in their method lookups and delegate signatures can resolve to something other than the game's Landfall.Haste.PrintableLine. When that happens, the lookups find nothing, or the hook delegates take the wrong parameter type. Mod authors then can't hook or call through to these methods. Every tag's hook class should bind to the real game type, so these two hooks attach and behave like the other hooks in the file.

Right now the StartModifyTextMethod and EndModifyTextMethod getters call GetMethod on Target with a parameter list of typeof(PrintableLine). The hook_ and orig_ delegates for those two methods also declare their line parameter as a plain PrintableLine. All of this sits inside namespace On.Landfall.Haste. C# name lookup searches the enclosing namespaces from the innermost outward, so On.Landfall.Haste is searched before Landfall.Haste. The hook namespace probably has a type named after each game class. If an On.Landfall.Haste.PrintableLine exists, it shadows the game type. The reflection lookup would then ask for an overload that doesn't exist and return null, and the delegate signatures would no longer match the real methods.

The fix that reliably survives shadowing is to write the type as global::Landfall.Haste.PrintableLine everywhere it appears. A using alias or an import would depend on how each file's usings happen to be arranged. The AngryTag-style files already refer to their own target type this way, so the style is not new. I'll leave the Execute delegates alone because they don't mention PrintableLine. InteractionPlayer and InteractionCharacter could in principle have the same shadowing problem, and that still needs a look. I'm not assuming Target is ambiguous; it seems to be declared locally, so it can stay as it is.

The same mistake appears in every tag's hook class: the accessor-style classes with Target, and the AngryTag and ArriveTag classes that pass Type.DefaultBinder to the lookups inside HookEndpointManager.Add/Remove. All of them need the same edit, including both add and remove, so that unsubscribing finds the same MethodBase. A test should check that StartModifyTextMethod and EndModifyTextMethod are non-null for each tag. It should also check that the line parameter of those methods and of the hook delegates is exactly Landfall.Haste.PrintableLine, and that subscribing and then unsubscribing a StartModifyText hook works without throwing.